Some casts in the analyzer's factor-counting code do nothing. One wraps a string that is already a string, and another casts through ILevels before casting to Levels. They add noise and may trip redundant-cast warnings. Remove them without changing how enabled factor values or target-based level counts are computed.

When it counts enabled factor values, the code splits each entry of EnabledFactorValueList that contains the factor's name on '/' and casts the result of First() to string. Split already returns strings, so that cast does nothing. Later, for target-based factors, the code reads FactorLevels[0], casts it to ILevels, then casts that to Levels to get at LevelsList.Count. The middle step through ILevels adds nothing when the final target is Levels. The element type of FactorLevels probably already allows a direct cast to Levels, but I should confirm it compiles without the interface hop. If it needs a conversion, the double cast may be doing real work.

I am dropping only the redundant casts. I am not restructuring the checks, for example by switching to an `is Levels` pattern, because that could quietly change behavior when the element isn't a Levels. The null check, the Count > 0 guard, and the empty-list guard stay exactly as they are. A test should pin down the enabled-value count for names like "factor/value" and the product of the first-level list sizes, including a factor with no levels and one with an empty first list leaving count unchanged.